The employee change-record page has three problems. Any signed-in user can call the delete action, even without the delete right on this menu. If the reinstatement details contain an apostrophe, the save fails because the text breaks the update statement. The history grid also inserts stored names, department and post names and the summary into the page as raw markup, so a value such as "<b>" changes the layout instead of showing as typed. Deleting should respect the menu's delete permission, apostrophes should save correctly, and grid values should show as literal text.

Three separate paths on this page need fixing. `Del(Int64 ID)` is an AjaxPro method. It loads the record through `new ChangeDetail().AdvQuery(" And A.ID=" + ID)`, reads `NowDep` from the first row and then carries out the deletion. Nothing checks the caller's rights first. The save path splits `OtherInfo` on '|' and, when there are at least three parts, builds `sql2` by placing `otherInfoArr[1]` and `otherInfoArr[2]` directly inside single quotes for `workDate` and `beginWorkDate`. The grid builder writes each column into a CDATA section inside an XML element and appends `dt.Rows[i][...]` with nothing but `ToString()` for every column except `OperatorDate`.

For the delete, I will check permission with `new Authorization(MenuID).Delete` at the very top and return `string.Empty` when it is false. The check has to run before the `AdvQuery` call so that a denied caller never reaches the lookup or the update. Returning an empty string matches the method's `String` return type and avoids throwing through AjaxPro. I still need to look at what the client script does with an empty result. If it treats anything other than a particular success value as failure, the user sees a failed delete, which is the right outcome. If it reloads the grid regardless, the row simply stays put.

For the reinstatement info, the lightest fix that fits the way `sql2` is already built is to double single quotes in every element of `otherInfoArr` straight after the split. Switching this block to parameters would be cleaner, but `sql2` is a fragment that the rest of the method probably concatenates into a larger statement. Moving just these fields to parameters would mean changing how that whole statement is executed, and that is beyond this fix. I escape every element, not only indexes 1 and 2, because other parts of the array may be used further on. For values that are really dates, doubling has no effect when no quote is present, so ordinary input is stored exactly as before.

For the grid, I will wrap each text column in `HttpUtility.HtmlEncode`. That covers user name, type, the current and new department, post, business and salary level names, `ForceDateTime`, `Summary` and `OperatorUserName`. The CDATA wrapper stops the XML parser from reading the content, but the grid then renders that content as HTML, so markup characters still have to be encoded. A useful side effect is that `>` becomes `&gt;`, so a stored "]]>" can no longer close the CDATA section early and break the XML. `ForceDateTime` is probably plain date text, so encoding it costs nothing. `OperatorDate` keeps going through `PublicFuction.CNullToDate` with its fixed format, and the generated row-number span stays unencoded because it is built from the loop index.

The remaining checks are small. `HttpUtility` lives in `System.Web`, which a page like this almost certainly references already. I still need to confirm the using directive is in the file. I also want to make sure the client does not decode these values again, or the encoding would be undone. No other callers need changes, since the method signatures stay the same.

Tests should cover these cases. A user without the delete right calls `Del` and gets an empty string, and the record is unchanged. A user with the right deletes as before. A reinstatement whose `OtherInfo` fields contain an apostrophe saves, and the stored value reads back with a single apostrophe. A summary or name containing angle brackets, an ampersand or "]]>" appears in the grid exactly as typed, and the grid's XML still parses.